When a proforma invoice is made from a delivery challan, the challan help under the DC No cell on the "From Delivery Challan" invoice type does not list the pending challans or their lines correctly. The filter refers to the wrong name for the flag that marks challan lines already taken by a proforma. A user should be able to pick a challan once, and afterwards it should no longer be offered to another proforma.

In FormProformaInvoice, two where-clauses filter challan lines on a column named PF_Invoice_Raised. The first is the one built for a new document when the grid already holds challan lines, next to Invoice_Raised = 'N'. The second is the challan-level condition, next to DC.SalesInv_Id = 0. The detail table's flag is probably PF_Inv_Raised; the test I plan reads ELMEVEX_Delivery_Chellan_Detail.PF_Inv_Raised directly. If so, these queries point at a column that does not exist, so the help fails or shows nothing. The fix is to use PF_Inv_Raised in both conditions and in the comment that describes them. I'm not adding an alias or a view, because the rest of the query already names the real column set. I still need to check that the stored procedures (USP_MultipleDeliveryChellan_Retrive_DC and the save path) set and clear the same column.

A test should drive Sales > Proforma Invoice for a customer with one saved challan. It should pick the challan through the DC No help and check the lines and totals: 400 plus CGST 36 and SGST 36 makes 472. After saving, PF_Inv_Raised should be set on the detail rows. A second proforma, and the sales invoice's challan help, should not offer those lines. Deleting the proforma should free the lines again.